Bosses should be beatable in actual play. At present a boss is only checked by applying damage to its HP directly in the test, which hides two problems: shots aimed at the boss's body may not reach its HP, and the boss may start on an AI mode unrelated to its weapon steps. What is wanted: in each boss level (1_4, 2_4, 3_4), a player with a well-equipped bought gun aims and fires at the boss, the boss switches weapons as its HP falls, and its death clears the level. Otherwise the final level of each stage cannot be completed.

Today's boss test starts the level, takes control.HP_Boss and calls applyDamage on it every frame while topping up the player's HP. It collects right-hand weapon names from ModelBodyAnimator and asserts at least two were seen, then that the result screen shows a win. That bypasses aiming, the fire button and hit detection. In the boss prefab, the root is set to "Untagged" and given a bare CharacterController, so a shot that lands on a limb probably never routes to the root's ModelHP. Spawning is also wrong: GameControl calls setAIData(pointAIIndex(point)) for every unit. A boss's AI data holds one mode per weapon step, so a spawn-point index drops it into an arbitrary step.

I'll fix the spawn so that a unit whose UNIT_TYPE is BOSS gets AI data 0, and changeAIMode moves it on from there. In the boss prefab I'll build the root the same way Walker does, so any part of the body sends damage to the root's ModelHP and its flesh reacts like an animal's. Keeping a boss-only collider setup would just copy the routing by hand.

The test should play the level as a player would, through the host run. I'll write PlayerPrefs that give a bought heavy machine gun from shop row 9 with damage upgraded to the top and 500 bullets. After the intro touches, it touches at each x where the boss can stand (x -5, -2, 2 or 5) and taps ButtonFire, repeating the cycle 50 times. It checks the log for the named boss's do_SwitchAIMode() outWeapon line and for "doGameOver: LEVEL_CLEAR". Each scene is paired with its own boss name (terminator, ghost rider, iron man), so a switch logged by the wrong unit can't pass. One risk remains: the player dying first, since nothing refills HP anymore. The burst count and gun strength need to be enough for that not to happen.